In the transition animation class, the two intermediate render targets are called by generic numbered names, while the comments in the draw code already talk about a "back" buffer and a "front" buffer. The secondary (regular) screen is drawn into one and the primary (popup) screen into the other. A reader has to keep track of which numbered buffer holds which screen. I want the fields to read as what they hold, so the drawing code matches its comments and is easier to follow and change. Behaviour should stay exactly the same.

Right now `Prepare` fills `_buffer1` from `Manager.GetTransitionBuffer1` and `_buffer2` from `GetTransitionBuffer2`. In the draw routine, `Manager.Secondary` is rendered into `_buffer1` and `Manager.Primary` into `_buffer2`. The first buffer is then composited into `_final` with `_backTarget` and `_backTint`. The second is drawn over the full-screen `_final` with `_foreTarget`, `Manager.Primary.Position` and `_foreTint`. The comments already say "draw regular screen to _back" and "draw popup to _front", so the code and its own description disagree.

I'm renaming the fields to `_back` and `_front`, matching the comments and the existing `_backTarget`/`_foreTarget` naming, rather than rewriting the comments to say buffer1/buffer2. The role-based names carry meaning and the numbered ones don't. I'm leaving the `Manager.GetTransitionBuffer1/2/3` accessors alone. They are shared pool slots and probably used elsewhere, so renaming them would spread beyond this class. `_final` already has a descriptive name and stays as it is.

The fields are protected, so subclasses may reference `_buffer1` or `_buffer2`. I still need to search the project for uses outside this class and update them in the same pass. Otherwise the build breaks. Beyond that, this is a pure rename, and the order of render target switches, clears, and sprite draws stays identical. No new test is really needed. A visual check that popup transitions look unchanged in both light and dark theme is enough to confirm nothing got swapped.